The 20200220 (Version_5_1) salary declaration types do not cover every code the person, contract and response parts use: language, residence category, pay agreement, position, response code and the two Switzerland/abroad location codes. The service types leave them out, so the model either fails to build or falls back on the older 20130514 (Version_4) types, which serialize under the old namespace. The receiving side rejects that, and readers that look for plain elements trip over it. These codes should exist in the 20200220 namespaces with exactly the wire values of the 20130514 schema, so a Version_5_1 declaration serializes correctly.

The 20200220 service types cover the container and the salary declaration but leave out several simple code types that the 20130514 schema defines. Today the companion file with the person salary and work types still points `AHVAVSSalaryType.DeclarationCategory` at `GalneLor.Lohn.Version_4`. The missing enums are probably in the same situation: either borrowed from Version_4 or not there at all. Borrowing a type drags in its `XmlType` namespace, so the serializer writes those elements under 20130514. That breaks validation. It also defeats the root's `Xmlns` declarations, which exist so that other-namespace elements carry the sd/sdc/cmn prefixes and no xmlns of their own.

I will declare the enums myself, next to the reduced salary result types, each with the `XmlType` namespace the schema assigns. LanguageCodeType goes under Common, ResponseCodeType under SalaryDeclarationContainer, and the rest under SalaryDeclaration. I could regenerate the whole service reference, but these are small closed enumerations, and writing them out keeps the generated file untouched. Values with a hyphen, such as "annual-B", "shortTerm-L", "ProvisionallyAdmittedForeigners-F" and "ResidentForeignNationalWithGainfulEmployment-Ci", cannot be C# identifiers. They need `XmlEnum` so the wire text matches exactly. Casing must follow the schema, including the capitalised "ProvisionallyAdmittedForeigners-F" next to lowercase "annual-B". Location2Type and Location3Type carry the same two members but stay separate types, because the schema names them separately. Merging them would change the XML type names.

Every class that still refers to Version_4 for these codes then has to be repointed at the new types. That includes the person, contract and response classes, and the `DeclarationCategory` member, which switches to a local 20200220 `AHVAVSDeclarationCategoryType`. I should search for any remaining `Version_4` reference in the Version_5_1 model. A test should serialize a declaration with one value from each enum and check the exact wire strings. It should check that the elements use the sd, sdc or cmn prefix with no inline xmlns. It should also deserialize the output back to the same values.